The rest-timer test becomes unreliable once other tests leave a live GameManager behind, which happens now that the net-data tests start the game host. The test should pass whether or not a GameManager exists, and it should not leak changed state into later tests.

Right now RestTimerCountsOnlyWhileFocusedAndUnpausedThenOpensRestAndRestartsAfterItCloses places the Rest window, initialises GameRest, broadcasts 1021 and steps the engine, assuming nothing else in the scene reacts to rest time. The net-data tests now call TestHost.Game(), so a GameManager can be alive when this test runs. Its own rest-time handling probably interferes with what the test observes through GameRest. The `_isIgnoreRestTime` field name suggests it turns that handling off, so I set it to true on whatever GameManager Object.FindObjectOfType finds. This keeps the test pinned to GameRest's behaviour without tearing down the shared host.

The lookup can return null when no GameManager has been created yet, for example when this test runs first or alone. Both the set and the reset are therefore guarded. At the end, next to rest.OnGameDestroy(), I set the flag back to false so tests that rely on GameManager's normal rest handling are unaffected. The test's assertions on focus, pause and reopening stay the same.